The version 4.1 header serializer registers its wire fields against header keys with opaque two-letter names such as wo, wt, ws, xl, xr, xn and xm. Nobody reading the field list can tell which header value a given wire tag carries without looking up each key. The same keys are shared with the 5.3 serializers and the broker's serializer lookup, so the confusion spreads. I want these header keys to have descriptive names wherever this serializer uses them, with no change to the tags, field widths or bytes on the wire.

The constructor maps tags 1001 to 1011 and 1200 to 1202 onto header keys held in BrokerConst. Each mapping is wrapped in a typed wire field: UnsignedShortWireField, SignedIntWireField, UnsignedByteWireField or StringWireField. Only the key names are hard to read. Tag 1001 goes to wo, 1002 to wt, and 1006 to xl. The 5.3 request serializer registers the same first five keys under tags 2001 to 2005, and its comment confirms that they match the 4.1 fields. That means the readable names have to be shared across versions and cannot be local to this file.

I keep the constants' values and rename the keys in BrokerConst to names that say what they hold. wo becomes HDR_DESTINATION_ADDR, wt becomes HDR_MSG_ID, ws becomes HDR_REQUEST_ID, wm becomes HDR_CLIENT_ADDR and wn becomes HDR_CLIENT_PORT. xl becomes HDR_MESSAGE_TEE_SELECTOR_SOURCED, xr becomes HDR_REGION_ID, xn becomes HDR_ADDRESSABLE_SELECTOR_ADDRESS and xm becomes HDR_MESSAGE_CLIENT_SELECTOR_SERVICE. I could add a comment beside each registration instead, but the keys are also read in other places, such as the broker's getSerializer, so a comment here would not help those readers. In this file I leave yh, yi, xy, zg and ya as they are for now. Their meaning is not settled enough for me to name them with confidence.

Renaming is only safe if the underlying values stay exactly the same. Some of these constants, for example xl and xm, are used as case labels in the pmd40 broker's switch statements. They must therefore stay compile-time constants with unchanged values, and no two of them may collide. Every reference across the project has to move together: the poe53 request and response serializers, the pmd40 broker, and probably more files. RequestHeaderConst, ResponseHeaderConst and PacketHeaderConst get the same treatment in those files. I need to check whether the old names are deleted or kept as aliases. If they are deleted, the compiler finds any stale use. BrokerConst.yh and PacketHeaderConst.yh are different constants, so renaming one must not touch the other.

A test should serialize a 4.1 header with every field populated and compare the bytes with the output from before the rename. It should then read the bytes back and check that each tag lands on the expected key. Such a test pins down that tags, widths and key values are unchanged. A similar round-trip for the 5.3 request header covers the keys shared between versions.